When a remembered password stops working, for example because it was changed elsewhere, the launcher should forget it and tell the interface that the account can no longer sign in by itself. Nothing pins this down today, so it could quietly regress.

The account tests cover signing in and switching or removing accounts, but not what happens when the server refuses a saved password. I want a test that signs in as "caio" with remember on, then reads the stored account through `Contas(janela).FindById` and checks that `Senha` holds "caio123". Then it sets a wrong password and `TokenExpira = 0`, so the next sign-in has to use the password rather than a token. Signing in again by name should return the refusal error, leave `conta.Senha` null, and send an account event where `podeEntrarSozinha` is false. I still need to check whether the launcher already clears the password on refusal. If it does not, that is the code to fix.

The event check is the tricky part. The sign-in can send its own account details before the refusal sends the account again. So I take `Lancador.Marca` before the request and wait for an event after that mark that matches this account's id with the flag false, instead of taking the first event. The window is closed in a finally block, as in the other tests.